The shop's affordability check always says yes. It ignores the package's price and the player's balance, so the store offers purchases the player cannot afford. It should say yes only when the package has a local price in the requested currency and the player's balance in that currency covers it. The lookup's doc comment also describes its no-match behaviour wrongly.

Today both overloads of CanBuy return true unconditionally. The public one, taking an alias, does not even look up the package. I want the public overload to resolve the package through GetShopPackage and delegate to the private one. The private one fetches the local prices and finds the price whose CurrencyAlias equals the currency. It then compares CurrencyManager.Instance.GetValue(currency) against that price's Amount, allowing equality. If the price array is null, or no entry matches the currency, the answer is false. Where a package lists the same currency twice, I stop at the first match, because that is probably the one Buy charges. Taking the lowest price could approve a purchase Buy then refuses. I still need to check how GetShopPackage and GetLocalPrices behave for an unknown alias. I'll also correct the SearchBuyableGood comment, which says the lookup throws when no good matches. As I read the method, it gives null instead.

Tests should pin down a balance below, equal to and above the price, a currency the package doesn't list, a package with no local prices, and the alias overload agreeing with the package overload.